In the arc input dialog, after an arc is built from a start point, centre and end point, the centre coordinate that is written back into the Mittelpunkt text box is in absolute drawing coordinates. The start and end points next to it are shown relative to the drawing reference point. When a reference point other than the origin is set, the centre reads as if it were somewhere else. Re-entering that value then moves the centre. All three points of the arc should be shown in the same reference-relative coordinates so that the dialog is consistent and round-trips correctly.

Right now the arc dialog refreshes its text fields in several places. In two places it first recomputes the arc with MAGL.TrigonometrieGeometrie.BogenAusP1MittelpunktP2. In two others it refreshes when the ready flags are set: P2Ready with MReady in one branch, P1Ready with MReady in the other. In all of them txtPosition1 and txtPosition2 are formatted as Startpunkt or Endpunkt minus frmMaster.ZeichBezugX and ZeichBezugY. txtMittelpunkt, however, is formatted straight from KreisBogen.M.X and M.Y with no offset subtracted. So two of the three fields are relative to the drawing reference and one is absolute.

The cause is an omission in the centre formatting. Whoever wrote these blocks applied the reference offset to the endpoints and not to the centre. Since the same formatting is copied into four places, the mistake repeats in each. The visible symptom only appears when ZeichBezugX or ZeichBezugY is nonzero. With the reference at the origin the two conventions agree, which is probably why this went unnoticed.

The fix I intend is to subtract frmMaster.ZeichBezugX from M.X and frmMaster.ZeichBezugY from M.Y in each of the four txtMittelpunkt assignments. This matches exactly what the neighbouring txtPosition fields already do. I considered pulling the "x,y relative to reference" formatting into a small helper, since the same long string.Format expression is repeated sixteen times. That would be tidier, but it widens the change. For now I'd rather keep the edit narrow and obviously parallel to the existing lines. The InvariantCulture and the F3 format stay as they are, so the text shape of the field does not change.

What I still need to check is the reverse path. The code that parses txtMittelpunkt back into KreisBogen.M presumably adds ZeichBezugX/Y, as it probably does for the position fields. If it already adds the offset, this change makes the round trip correct. If it does not, the parse side has been consistent with the old absolute display, and it would need the matching adjustment. I'll look at the Mittelpunkt input handler before finishing, because a one-sided fix would trade one inconsistency for another. The same applies to any other place in the form that writes txtMittelpunkt, such as initial population when the dialog opens or when an existing arc is edited. Those should use the same relative convention.

On edge cases: when the reference is zero, output is identical to before. Negative reference values simply shift the displayed numbers, and formatting handles negatives fine. The branches gated on the ready flags only run once both points are known, so M is valid there. In the recompute branches M comes from BogenAusP1MittelpunktP2, so the displayed centre reflects the corrected centre, now offset consistently.

A test should set a nonzero drawing reference, for example different X and Y offsets. It should define an arc by start, centre and end, and then assert three things. First, txtMittelpunkt equals the stored centre minus the reference, to three decimals. Second, it uses the same offset as txtPosition1 and txtPosition2. Third, submitting the displayed text back leaves KreisBogen.M unchanged. It should also cover both recompute paths, the one that updates txtPosition2 and the one that updates txtPosition1.